The local flag that records whether autofit optimization is turned off in the range-processing routine has a misspelled name ("Opitmization"). This makes the code harder to read and search, and the typo is likely to spread if copied. Correct the spelling everywhere the flag is used, with no change in when column autofit runs.

The routine declares bAutoFitOpitmizationDisabled as false. It sets the flag from excelRanges.m_Options["disableAutofit"] when excelRanges is non-null and the key is present. It then checks the flag as one condition guarding UsedRange.EntireColumn.AutoFit() on the active sheet. The name has "Optimization" misspelled. Searching for "Optimization" therefore misses it, and anyone reading the autofit logic has to stop and puzzle over it. I am renaming it to bAutoFitOptimizationDisabled at the declaration, the assignment and the final condition.

The behavior must stay exactly the same. The autofit condition still requires both menu selections to be non-empty, none of the excluded modes to be set, no NEON formula on the sheet, and the flag to be false. Because it is a local variable, the rename cannot leak outside this method. The compiler will catch any spot I miss. I will still search the project for the old spelling, since it probably appears in other files. This is a pure rename, so no new test is needed. An existing test, if there is one, should still show that autofit is skipped when "disableAutofit" is true and runs when it is false.